The hand-written protobuf serializers in DorneLix copy every scalar field into a throwaway local right before writing it. The names are inconsistent and say nothing, for example val_2, val_4, num, num2, @int and int2. Each optional field therefore takes an extra line, and the reader has to match a local back to its property to see what is being written. I want these writers to pass the property straight to the writer call. The wire output must not change: the same field numbers, wire types, Specified checks and order. The aim is serializers that are shorter and easier to review against the schema.

In the writer for the record with record_key, id, level, the five float factors and ai_group, each optional field follows the same pattern. It checks the matching Specified flag, reads the property into a local such as val_2 or val_8, writes the field header and then passes the local to WriteInt32 or WriteSingle. The local is used once and right away, so it adds noise and nothing else. Other serializer files do the same thing under different naming schemes (num, num2, @int, int2, serialize_type, max_index, id, cnt). That inconsistency is mostly why these methods are tiring to read.

My fix is to inline the property access into the write call and keep everything else as it is. The read order does not change in any way that matters. Each property is still read exactly once inside its Specified branch, and there is no code between the read and the write apart from WriteFieldHeader. Another option would be to rename the locals to something meaningful, but a name that only repeats the property name, which is what the other file with id and cnt already does, still adds a line per field for nothing. Inlining is the smaller and more uniform result.

The hp_factor comment about Fixed32 has to stay above its header, and so do the comments on varint sizes elsewhere, because the headers stay Fixed32 for the floats and Variant for the ints and uints. I need to keep each WriteFieldHeader field number and wire type exactly as it is, and leave the field-10 npc id loop and the record list handling alone. The same edit applies to the sibling serializers for EquipWake, BattlesceneRes, BattleSkill, guide records and the others, including the uint serialize_type and max_index fields written with WriteUInt32. In each place I only need to check that the expression I inline is the same property the local read.

For tests, the useful check is byte-for-byte equality of serialized output. I would build a record with every Specified flag set, including a negative record_key (WriteInt32 encodes it as a 10-byte varint) and nonzero floats, and another with a mix of flags cleared. I would then assert that the encoded bytes match known-good fixtures, and that a round trip through the reader gives back equal objects.